Chart frame models can only draw labels in the regular weight. Titles and other emphasized text cannot be set in bold, even though the font lookup already supports bold. Label drawing should be able to render text in the bold face of the same font family, both in scene space and in screen space. Existing callers must keep drawing regular text without any changes.

Right now `DrawLabel` in `ChartFrameModelBase` handles both scene-space and screen-space text. In scene space it transforms the point and scales the font size by the camera. In screen space it uses both as given. It then calls `GetFont(size, false)`, so the weight is always regular. `GetFont` already accepts a bold flag, so the cached bold face of the same family is one argument away. I'll add an optional `bold` parameter at the end of `DrawLabel`, defaulting to false, and pass it through to `GetFont`. Because it is optional and comes last, existing call sites that use positional or named `align` and `screenSpace` keep compiling and behave as before. I'll also update the doc comment to describe it.

Alignment measures text with the font returned by `GetFont`, so bold text gets its wider advance and centered or right-aligned labels stay correct. I'll also drop the now-unused `Scenes` using; other files are losing the same import. A test should check that bold=false matches today's output, and that a bold right-aligned label ends at x.